The comment explaining why the MaliTests constructor seeds its vouchers through SQL gives the wrong reason. It should say why the voucher screens cannot enter this data, so the next reader does not try to move the setup into the UI.

The constructor logs in with TestDb.LoggedIn and then inserts vouchers 9901 and 9902 straight into A_AccDocuments and A_AccDocItems with SQLLib.ExecuteX. The comment above that call says the data covers a cash line with no detail and a sales line with only a cost centre. It also says both voucher screens refuse these while the accounts ask for a detail. That no longer describes what the seeded sale holds or why the screens cannot enter it. The sale puts a detail on 11301 and only a cost centre on 61101, in the same voucher. The real blockers are these: 012's voucher screen has no cost-centre column at all, and 007's accepts a detail only on an account that also asks for a cost centre. That rule comes from its BeforeEdit handler, which then makes the cost centre required.

I am only rewriting the comment, so the test's behaviour does not change. I keep it short and tie each screen to its own limit, so nobody reads it as a general rule about detail accounts. I still need to check the SQL that follows against this wording, so that 11301 and 61101 really carry what the comment says.